Nothing checks what finishing a stage pays out. After the last wave of a stage is cleared quickly, the first clear should give 30 bullets, the stage should keep its star count and the next stage should unlock. The victory popup should also light the matching stars. We want a test that plays a real stage to victory and checks all of these. A future change could quietly break this reward flow, and nothing would catch it today.

This test class already drives the game through real clicks. It reaches the lobby through StoreTests.ToLobby, opens the map and walks menus into "Play Search". So the natural place for a victory check is here, as one more end-to-end test. Forcing the World into the battle scene directly, the way BattleTests does, would be the wrong choice. I want the path a player takes: CtrMapPanel picks the stage, CtrStagePanel picks the first stage, PanelMapDetail starts the search. That way the stage indices that the reward code uses are set the normal way. Playing every wave would be slow, so I set MgrData.stageMode_Wave to 2 to put the stage at its last wave. Then I loop, calling DamageKill on every live CtrEnermy each half second, until popupVictoryStage is active or 120 seconds pass. The loop limit keeps a broken victory path from hanging the suite.

Once the popup is up, I wait a little more so the reward code can finish. The test then pins down five things. The World bullet count rose by exactly 30. Easy stage 0 has a countStar of 2. Easy stage 1 has a stateClear of 1, which I read as unlocked. The popup's objStars show true, true, false. The popup is active. The two stars come from the fast kill. I still need to confirm how stars are computed so this value is not fragile. The test should also fail if a second clear pays the bonus again, but checking that is a later step.